Operation actors and their callers refer to how a device operation's tasks run by names such as Serial, Sequential, Parallel, RunAll, TaskPerDevice, OneMustPass, OneMustFail and NoInterrupt. The execution policy enum only knows SuccessOnOne and SuccessOnAll, so these names cannot be used. They should resolve to the existing policies.

Today the enum has SuccessOnOne and SuccessOnAll. SuccessOnAll is documented as continuing to execute until the last instance. The operation actors are named Serial, Sequential, SequentialForwardTasksOnly, RunSingle, RunAll, PerformAll, Parallel, Random and TaskPerDevice. Their tasks run one at a time, each starting only after the previous one failed, which is the SuccessOnOne behaviour. So I am adding those names as aliases of SuccessOnOne. I am also adding OneMustPass as an alias of SuccessOnOne and OneMustFail as an alias of SuccessOnAll. The alternative would be distinct members, but then every switch would need new branches for behaviour that already exists. NoInterrupt gets its own value. I place it directly after SuccessOnAll so the numeric values of the existing members do not move.

Aliases have edge cases. A switch cannot hold both SuccessOnOne and Serial as separate cases. ToString or name-based serialization may print any one of the equal names. Code that switches over this enum probably needs a look so that NoInterrupt is handled and not left to a default branch. A test should check that parsing each new name gives the intended existing value, and that NoInterrupt differs from both SuccessOnOne and SuccessOnAll.